The TIN-checking wrapper in the calculate base functions stores the checker's result in a throwaway local and then returns it on the next line. It adds noise for no benefit. Tidy it so the method returns the checker's result directly, with behaviour unchanged.

The wrapper creates a B2TinCheckerCom and calls CheckTin with country, tin, taxPayerType, gender, bornDate and the out parameters outMsg through outCheckDate. It assigns the result to a local named ret and immediately returns it. The local serves no purpose: nothing inspects or changes it between the call and the return, and the out parameters are filled directly by the call either way.

I'm folding the call into the return statement and keeping everything else as it is: the same arguments in the same order, the same out bindings, and the same return type. I'm not restructuring further, such as caching the checker instance, because that would change object lifetime and goes beyond this cleanup. No callers need to change. Existing tests of the TIN check, if any, should pass untouched; a check that the returned value and all out strings still match the checker's output is enough.